Across the view models, the application manager and the navigation service are reached through short, cryptic field names such as `wm`, `wn`, `lz` and `ma`. It is unclear from these names what each one does. A reader cannot tell navigation apart from dialogs and notifications without looking up each one. The goal is for every view model to refer to these services by clear, consistent names, so the code is easier to read and maintain.

In this device view model, editing a device navigates through `this.wn.Navigate<DeviceUpdateViewModel, DeviceModel>`. Deleting goes through `this.wm`: it shows the yes/no dialog, then a progress dialog, then the success or failure notification after `tlsManager.RemoveDeviceAsync`. Other view models use `lz` and `ma` for the same two roles, and one of them imports `wn` as a using alias for `SmartHome.Core.Managers.WindowsNavigator`. Nothing in these names says which one handles navigation and which one handles dialogs and notifications. I am switching every call site to `navigationService` and `applicationManager`. The call shapes stay the same, because the only goal is a consistent, readable naming.

This is a rename only, so behaviour must not change. The delete flow should still close the screen only after a confirmed removal, still notify on failure, and still use the same callback ordering. The fields have to be declared or renamed under the new names wherever they are defined, probably in a shared base class or in the constructors, and that still needs a look. Any leftover `wn` aliases and any usings that are no longer needed should be dropped. A test should confirm that editing navigates to `DeviceUpdateViewModel` with the device, and that deleting shows the right notification on each outcome.